The guibasegame MonoBehaviour sets several public fields from Screen.width and Screen.height in their field initializers. Unity does not allow Screen to be read during serialization or construction. This can produce errors such as "get_width is not allowed to be called from a MonoBehaviour constructor". It can also give wrong sizes, because the values are read before the screen is ready. The bottom layout panel, the button width and height, and the starting rectangles for the "again" and "leave" dialogs should come from the real screen size once the component is running, with no constructor-time errors.

Right now layoutpan, buttwide, buttheight, againRect and leavRect are all initialized inline from Screen.width and Screen.height. In Unity, field initializers on a MonoBehaviour run when the object is constructed, which can happen on a loading thread during deserialization. Screen properties are not allowed to be called there. So these values are either rejected with an error or computed from a screen size that is not final. The other Rects set to all zeros, and the plain ints, do not touch Screen and can stay as they are.

My plan is to declare these five fields without initializers and assign them in a new Awake method using the same expressions: a 102-pixel-high panel along the bottom edge, buttons a tenth of the width wide and half that tall, and the again and leave rects at Screen.width minus half the width minus 150, parked at y = -2000. Awake runs on the main thread before Start and before any OnGUI, so whatever reads these fields later still sees them set. I could use Start instead, but Awake is earlier and safer if another component reads them. I am making Awake public virtual so subclasses can override it and call the base method. A subclass that already defines its own Awake probably needs checking, because it might hide this one.

Because the values are now assigned at runtime, anything set for these fields in the Inspector will be overwritten in Awake. That differs from the old behavior, where serialized Inspector values replaced the screen-derived initializer values. A test should confirm that after Awake, layoutpan.y equals Screen.height - 102 and buttwide equals Screen.width / 10, and that no constructor-time Screen error is logged.